The menu guides for weapon upgrade, mission set and survival mission set are meant to start when the map shows a node after its intro, such as "harborIn". Their handlers take the node name, but the way they are subscribed does not line up with the string-carrying form of "UIMapShowNodeAfterIntro". The guides should start reliably and stop listening cleanly when the manager is disabled.

Each of the three guide handlers, StartGuide_WeaponUpgrade, StartGuide_MissionSet and StartGuide_MissionSetSurvival, filters on the node name it receives. Today they are subscribed and unsubscribed through the plain Evt.Register and Evt.Unregister. Plain Evt works with the parameterless EvtDelegate table, whose dispatch calls del() with no arguments. A listener that needs a string does not belong in that table, so the subscription probably does not reach whatever dispatches the node name. I am giving Evt typed forms, Register<T1> and Unregister<T1>, that send a listener to the EvtBase<EvtDelegate<T1>> table, the same one Evt<T1> uses. Then Evt.Register<string> and Evt<string> share one registry. I could write Evt<string>.Register at each call site instead, but keeping the Evt.X<T> shape matches the other call sites I am converting or adding, such as UpgradesTooltipsManager and TaskKill. The new Evt<T1>.Register(string, T1) is there so a call like Evt<EvtDelegate>.Register still goes to T1's own table.

OnEnable registers a handler only when that guide is not finished. OnDisable unregisters all three regardless, so unregistering a listener that was never added must stay harmless. The Register and Unregister calls have to use the same type argument, or removal misses the entry. I should check how "UIMapShowNodeAfterIntro" is dispatched and confirm it sends a single string. A test should dispatch "harborIn" and check that each unfinished guide's handler runs, that more than one guide can start on the same event, and that no handler runs after disable.